The MemoryPack formatter wrappers for gameplay actions such as EntityRotateDeltaWithDuration no longer match the action classes. Their parameter fields are now underscore-prefixed, so the wrappers write to member names that no longer exist. The wrappers need to compile again and keep populating every action parameter during deserialization.

Each ForMemoryPack wrapper exposes setter-only properties such as ___deltaEulerAngles__, ___duration__, ___ease__, ___entity__ and ___tweenId__. Each setter assigns the incoming Param or ParamOutput straight onto the wrapped __instance, and GetValue then hands back the populated action. The action types now name their backing fields with a leading underscore (_deltaEulerAngles, _duration, _ease, _entity, _tweenId), so the setters point at old names. I keep the serialized property names unchanged so the data layout stays the same. Only the assignment target changes.

The same rename hits the sibling wrappers for EntityRotateDeltaWithSpeed (_isPlatform, _speed) and EntityMoveToWithSpeed (_endPos, _relativeMoveDistance, _useRelative). They all need the same treatment, and the other action wrappers probably do too. A test should round-trip each action through MemoryPack and check that every parameter, including the tweenId output, comes back intact.